The log-bundling utility no longer works with the component types the agent now uses. Its table of how deep to search each component's install folder still lists the old component kinds, and the support check for IIS logs looks for website components under names that no longer exist. Also, nothing lets the log-bundle command hand its support bundle back to the caller. The bundle comes back as a temporary file path, but command outputs carry only text. Support staff need to run log-bundle on an agent and get back a zip of the installed components' logs directly in the command's result.

Today the utility keeps a static map, componentInstallLogDepth, from ComponentTypes to the folder depth searched under each install directory. It is keyed by Distributed, Manager, Model, CoreInfrastructure, BusinessInterface, WebSite, Console, the proxy types (including a combined ConsoleProxyEndpoints | RhttpProxy key), DistributedConsole, RaldaVik_CM_Service, the two DataAccessProviderAgent kinds and RaldaVik_WebSite. The support branch of the enumeration adds IIS logs only when a RaldaVik_WebSite or DistributedConsole component is present. CollectLogBundle writes the zip to a temp file and returns its path.

The component model the agent detects has probably moved to a smaller set of kinds: DemWorker, DemOrchestrator, ModelManagerData, Database, ManagerService, ManagementAgent, vSphereAgent, HyperVAgent and Website. I'm remapping the table onto those. The depths carry over where there is an obvious counterpart. ManagerService stays at 3 and ManagementAgent and Database at 2. vSphereAgent takes the 3 of the EvteTo provider agent, HyperVAgent takes 2, and Website takes 3 like the old RaldaVik_WebSite. The combined flag key has no counterpart, so it goes. The IIS condition collapses to a single check for Website. I'm also adding a Constants alias to the Utilities type, probably to keep it unambiguous now that other namespaces in the project define similarly named helpers.

For the command itself, the result can only carry strings. So the entry point reuses CollectLogBundle, reads the temp zip, and returns it base64-encoded. The alternative of passing back the temp path would only work when the caller sits on the same machine, and it would leave the file behind. I'm deleting the temp file in a finally block so it goes away even when reading fails. I use ConfigureAwait(false) because the command host may call this synchronously. The whole zip is held in memory twice, as bytes and then as a string. That is acceptable for log bundles but worth remembering if bundles get large.

Edge cases matter here. Unreachable event logs must not fail the command. The enumeration should list them in the collection-errors file instead, and the event-log folder entry should still appear. Only log files should be picked up from install directories, not binaries. I still need to check that the command class wires this method up and emits the output under the key "bundle". I also need to check that LogBundleType and the resource strings used for error messages exist in this project.

A test should point the registry at a private location and register the management agent with an install root. That root should hold an agent.log and an agent.dll. The test then runs the command and decodes the "bundle" output as a zip. It asserts that agent.log is present with its exact content and that agent.dll is absent. It also asserts that an EventLogs/ entry exists and that LogCollectionErrors.txt mentions 'Application'. That last check shows event-log failures are reported without failing the run.